The avatar code in the jetpack game has names that mislead readers. The helper that turns bone transforms into world space has an unclear name. Its input parameter suggests it gets written, when it is only read as the pose. A rocket-aim local is just called "Direction1". The lower-body bone lookup refers to the hip bones by names that probably do not match the avatar bone enum's HipLeft and HipRight. I want these names to say what the code does and to match the enum, with no change in behaviour, so the avatar and jetpack code is easier to follow and safer to edit.

Right now the constructor fills TopBones with every index up to AvatarRenderer.BoneCount. It then builds BottomBones by calling FindInfluencedBones with AvatarBone.LeftHip and AvatarBone.RightHip against Rando.ParentBones. The avatar bone enum names these hips HipLeft and HipRight, so the current spellings probably do not resolve. I'll switch to the enum's real names. The bone sets should stay the same: everything under each hip. Each frame, if Rando.IsLoaded, the update calls BowBonesToWorldSpace(Rando, BonesToDraw, BonesTransformedToWorldSpace). The jetpack then follows the world matrix of bone 5.

BowBonesToWorldSpace takes TransformsToUpdate and boneToUpdate. The first is never updated. It is assigned straight to finalPose and used as the per-bone pose next to renderer.BindPose and renderer.ParentBones. Results go into boneToUpdate. The summary says a parent's world matrix is read from boneToUpdate, so parents must come first, and that root bones use renderer.World. I'll name the method BonesToWorldSpace and its input localTransforms, which says what the list holds. I considered renaming boneToUpdate as well. It is at least accurate, since it is written, so I'll leave it and keep the change small. The constructor comment says the method indexes these lists up to BoneCount, so they must hold at least that many entries. That comment names the method, so it needs the new name too, and the loop-filling reason still holds.

In the firing branch, FireCount resets to rand.Next(50) + 60. Then Direction1 = LookingDirection + GetRandoOffset() is passed by ref to MainGame.weaponManager.FireMonoRocket with RandoPos. I'll call it AimDirection. It is a local, and anything FireMonoRocket does through the ref stays within that branch, so the rename changes nothing there. The player class has its own call to BowBonesToWorldSpace, and it gets the same rename in step. I should still search the project for any other callers of the old name or of LeftHip/RightHip so nothing is left dangling.

Since this only renames things, a test should check that behaviour is unchanged. The project should build. BottomBones should hold the same bone indices for the two hips. The world-space matrices for a fixed pose, including the one at index 5 that JetPackDrawMatrix uses, should match what the old path produced. A rocket fired from this branch should still get LookingDirection plus the random offset.